Three problems affect X DevAPI sessions and URI connection strings. First, when a session comes from a client that has no pooling options, closing it does nothing, so its connection stays open. Second, a user name or password in a URI is passed on still percent-encoded, and a password that contains ';' or quotes corrupts the connection string. Third, a query pair with no '=', such as "?sslca", makes parsing throw instead of being read as an empty value. Closing should really close the session, credentials should reach the server exactly as the user meant them, and bare query flags should parse.

In `Close`, the only branch that acts when `_client` is set is the one for `PoolingOptions != null`. That branch rolls back, stamps the idle time, resets the internal session and calls `_client.ReleaseSession`. A client without pooling options falls through, and its session keeps its connection open until something else tears it down. The comment even states this behaviour. I'll add an else that calls `_internalSession.Close()`, matching the no-client path, and update the comment. A test should check that `InternalClosed` becomes true after `Close` on a session from such a client. On the pooled side, the pool's `ReleaseSession` is also being changed so it does not requeue a session that is already idle. That matters because disposing twice must not put the same session in the idle queue twice.

In the URI parsing, the user and password are written as `user id={userInfo[0]};` and `password={userInfo[1]};` with no processing. A URI has to percent-encode reserved characters, so "p%40ss" reaches the server literally. Once the value is decoded, a ';' would split the pair, and quotes would confuse the parser. I could wrap the value in double quotes the way the host list is wrapped. That fails for a value that itself contains a double quote, though. `DbConnectionStringBuilder.AppendKeyValuePair` already decides when and how to quote and escape, so I'll put it in a small helper that first calls `Uri.UnescapeDataString` and then appends the trailing ';'. Decoding after the user info is split means an encoded ':' (%3A) in the password survives. The edge cases to test are a password containing ';', a double quote, an encoded '@', and an empty password.

For query pairs, `p.Split('=')` on a pair without '=' gives a single element, so `parameter[1]` throws. Appending "=" before splitting keeps `parameter[1]` as the real value for "key=value" and makes it empty for a bare "key". The extra trailing element is ignored. This leaves unchanged how values that contain '=' are handled.

Tests should cover three things. A bare flag such as "?sslca" should yield "sslca=;", followed by "Certificate Store Location=None;" when ssl-mode is present. The existing ssl-mode example should produce the same string as before. Decoded credentials should round-trip through the connection string parser.